On the very first start, files passed on the command line don't show up in the gallery until the welcome/scan window is closed. They should open as soon as the gallery appears, as on later starts. The welcome window must still stay open until the user has chosen the folders.

Right now, once the splash closes and the tab is shown, the handler checks `File.Exists(MonitorConfig.Location)`. If the config exists, it calls `OpenFiles` with the command-line args. If it doesn't (first start), it subscribes to `browseWorkspace.ScanDiskFormIsClosed` and opens the files only after that form closes. The comment says why: the scan of an import would close the welcome form before the folders are chosen. That probably happens because `WelcomeScreenVisible` only checks `panelWelcome.Visible`, so a scan finishing while the choice panel is up isn't treated as "welcome showing".

I'd rather fix that cause than keep the deferral, which makes first-start files wait behind a dialog. `WelcomeScreenVisible` will also return true while `panelChoose` is visible, because a scan that ends before the choice isn't the chosen one. With that in place, the first-start branch is unnecessary, so I call `OpenFiles` unconditionally and drop the event subscription. A test should check two things on a first start with file arguments. First, the files appear in the gallery right away. Second, the form stays on the choice page after the import scan ends. It should also confirm that starts with an existing config behave as before.